In the recipes form, typing an existing recipe code into the code field, or picking one from the recipe listing, does not bring the recipe back. The header fields stay empty, and so do the stage grid and the per-stage grids. Choosing another stage row does not show that stage's machines, materials, supplies, costs, mixes, finished products or documents either. Users need to open a saved recipe for the period in txtPeriodo, see its header, stages and first stage's details, and move between stages to inspect or edit them.

Nothing in the form reacts when txtcodreceta loses focus, so a code is only text. The recipe class already has Leer(), which reads the header of CodReceta in periodo. Its query also needs to return the default flag and the base and alternative units, and I am extending it with a join on DBA.RECETAS_ARTICULOS for that. The form already has Carga_EtapasReceta and carga_Datos for the stage grid and the detail grids, so the missing piece is the wiring. I am adding a Leave handler and a RowEnter handler on DgvEtapas rather than loading from TextChanged, because TextChanged would query on every keystroke.

On leave, I skip empty text and skip the code already held in codrecta, so moving focus in and out does not reload. I set the period from txtPeriodo, and if Leer fails I stop. Otherwise I clear nuevoregistro, store codrecta and fill the header fields. The unit combos take the unit minus one. The join returns 0 when the recipe has no units, which gives SelectedIndex -1, an empty selection, and that should be acceptable but needs a look. After the stages are loaded, I set the current cell to the first row and load its data, guarding against an empty grid.

RowEnter fires for the new-row placeholder and while a new recipe is being built. So I load details only for a saved recipe with a non-null stage code. The form load now also sets txtPeriodo to the year before the month combo. Tests should cover loading a saved recipe's header and its first stage's grids, switching stages, and a code that does not exist leaving the form untouched.